The UI tests cover the main window, the results page, the explore page and the report page. Two behaviours people rely on have no coverage. The first is the details window. When someone asks for an explanation of one row and then moves to another before the answer arrives, the late answer must not show up under the wrong row. The Explain button must also turn off once AI is disabled. The second is forking a shared recipe. Only the ticked entries should be saved under a new derived name that records where it came from, and the shared original must stay untouched. Regressions in either would go unnoticed today.

The test class currently builds a `Sandbox` per test and drives windows directly, calling private handlers through reflection and helpers like `All<T>`. Nothing exercises `DetailWindow` or `RecipeDialog`. The details window is the risky one because it talks to an AI provider asynchronously. To test it without a real service I need an endpoint I control. There is probably already an `AiServerFixture` in the test project exposing `Endpoint` and `ApiKey`, so I'll take it as an xunit class fixture through the primary constructor and add `IClassFixture<AiServerFixture>` to the class. I still need to check that the fixture's fake server answers in a way that includes the asked entry's path, such as the `\Two` value name, and that it is slow enough for a request to still be pending when the row changes.

For the stale-answer case I point `AppSettings.Current` at the fixture as an OpenAI-compatible provider with AI enabled. Then I build two findings whose entries differ only in value name. Next I show the first, `Ask`, and immediately show the second. I can't wait on a condition that should never become true, so I pump messages for a fixed two seconds and then assert the answer box still holds the `Explain_Hint` text. That proves the pending answer was dropped rather than written into the wrong row. After that, asking on the second row should produce an answer mentioning `\Two`, which I wait for with the existing `Pump` helper. Finally I switch AI off and show a row again. The Explain button, found by its localized `Explain_Action` text, must then be disabled. This checks that showing an entry re-reads the setting instead of keeping the old enabled state.

For forking I build a shared recipe with two changes, one a reset, plus one app. I open `RecipeDialog` on it, untick the second node in its tree, then call `CreateFork` and `Save`. The assertions pin down several things. The name comes from `Recipe_ForkName` formatted with the original name, and `ForkedFrom` is "Shared". `Recipe.Saved()` returns exactly one recipe, which only works because the sandbox isolates storage. That saved copy contains only change "A" and the app "news_1". The shared recipe still has both changes, so forking copies rather than mutating.

The header comment should also mention the details window and forking so it keeps describing what the file covers. Both tests rely on `CreateFork`, `Ask` and `ShowEntry` being reachable from tests, which I should confirm.